The pattern matcher sometimes gives a match the wrong tags. The match ends at the last accepting position, but its tags come from whatever state the automaton reached later. This happens both when a token closes mid-input and when one is still open at the end. Each match should carry the tags of the accepting state where it actually ends.

The scan walks the events through the automaton. `top` marks where the candidate token starts, and `bottom` is moved to `i` whenever `GetFinalStates()[state]` holds. When a token is emitted mid-input, its tags are read from `GetTags()[lastState]`. That is probably the state just before the failing step, and it can lie past the last accepting position. The trailing token at the end of input reads `GetTags()[state]`, the current state, which may be non-accepting and beyond `bottom`. In both cases the span `top..bottom` is right, but the tags can belong to another state. Once the automaton passes an accept and keeps consuming events, the tags can come from a state other than the accepting one.

My fix is to remember the state at the moment `bottom` is set, as `bottomState`, and use it in both places. Rereading the tags table afterwards cannot work, because the accepting state is gone by then. `bottomState` starts at 1 but is only read when `bottom` has a value, and the two are always assigned together, so the initial value never leaks into a match. I also update the end-of-input comment. A test should feed input that reaches an accepting state and then continues through non-accepting states before failing or ending. It should check that the emitted match has that accepting state's tags, for both the mid-input and the trailing case.